The networking code in NetworkManager has picked up clutter that makes it harder to read. The send loop keeps a value it never uses. The local participant is stored under a name that suggests it is an ID when it is really a Participant object. The rotation decode multiplies by an unexplained magic number. The related networking and menu code has the same kind of noise. I want this tidied up with no change in behaviour, so the multiplayer sync code is easier to follow and maintain.

In the send loop over localRigidBodies, a local `cache` is assigned the first rigidbody's x position when msgIx is 1, and it is never read afterward. Nothing depends on it, so removing the declaration and the conditional leaves the message bytes exactly as they are. I'm leaving `xw` alone, because it is still assigned in the loop. The rest of that loop is not something I'm touching here.

In the room-connected handler, `selfId` holds the whole Participant returned by GetSelf(), and the code compares `selfId.ParticipantId` against each participant's ID. Calling it `self` matches what it is. Both comparisons need the rename: the one that picks the "Ragdoll" or "RagdollReflection" prefab, and the one that sets localPlayer and localRigidBodies. Nothing else changes.

In the receive path, the Z euler angle is decoded as 57.29578f times the packed radians. Mathf.Rad2Deg is Unity's named constant for the same radians-to-degrees factor. It is probably identical or within float precision, so the decoded rotation stays the same while the intent becomes clear. The expression still reads data twice with ++msgIx, so the byte consumption order is unchanged.

The same cleanup applies elsewhere. In NetworkUnityManager, the casted GameObject results of Network.Instantiate are unused, so I drop the cast and the local. In Menu, the screen1 and screen2 locals get descriptive names, and the two unused PlayerDefinition reads go away. The SavePlayerDefinition call stays.

A useful test is a round-trip of a rigidbody state through the pack and unpack paths. It should yield the same position and Z rotation as before. It should also pick the local ragdoll prefab for the self participant only.